The packing-unit picking strategy books more than was ordered. If packing units cover only part of the quantity, the rest is taken by booking a whole location that holds at least the open quantity. Its entire stock is booked and the open quantity is zeroed, even when that location holds more. Booking a location a second time also overwrites what was already booked there. Bookings should match the requested quantity exactly, and quantities booked earlier should add up.

After the packing-unit pass, the code groups the stock list by location and sums ammenge. It picks the first group whose sum is greater than or equal to BBL.BookInventory.Bookings.RestMenge and books each of its rows with the full ammenge via UpdateBookAmount. It then sets RestMenge to 0 and MengeGebucht to true. With "greater than or equal", a location holding 7 pieces satisfies an open quantity of 3, so a 7-piece order ends up with 4 + 3 + 4 booked. The comment there even admits this can exceed the open quantity. The lambda also returns only ammenge, so if the row already carries an xBuchMenge from the packing-unit step, that earlier amount is replaced rather than increased. The same overwrite happens in the fallback branch that books temKey2.

I will make the whole-location shortcut apply only when the location's sum equals RestMenge. Then setting RestMenge to 0 is correct. Otherwise the loop falls through to the existing per-location path, which reduces RestMenge step by step. In both UpdateBookAmount calls the new value becomes xBuchMenge + ammenge, so a location touched twice keeps both amounts. This probably relies on ammenge being the still-unbooked stock per row, which I should confirm. The strategy-4 test case (7 pieces, packing unit 4) should now expect "11:5 21:2": 4 plus A's last piece, then 2 from B's oldest movement, instead of the over-booked result. The other cases, especially strategy 3 with an exact match, should stay unchanged.